In the FGTS financing-conditions setup, the first and last instalment due dates are held in locals called `date` and `date2`. Those names say nothing about what the values are, so it is hard to see which one feeds `Vencimento1oData` and which feeds `VencimentoUltimoData`. This is a naming-only cleanup: rename them so their meaning is clear, with no change in behaviour.

Right now the method builds a `CondicoesFinanciamento`. It starts two `DateTime` locals at today's date. It then walks `ParcelasFGTS`, taking the `DataVencimento` at index 0 into `date` and the one at the last index into `date2`. When the list is empty, both stay at today, as the comment says. After that they are assigned to `Vencimento1oData` and `VencimentoUltimoData`. The logic is fine. The names are the problem: `date2` does not say it is the last due date, and nothing stops someone from mixing the two up. I am renaming them to `dataPrimeiroVencimento` and `dataUltimoVencimento`, which matches the Portuguese naming around them and the property names they feed.

I could also replace the loop with a direct read of the first and last elements. I won't, because that drifts toward a behaviour change. The empty-list fallback to today, and the single-element case where both dates are the same instalment, have to stay exactly as they are. The comment about the empty case still holds. Related files get the same kind of tidy-up, for example fixing the misspelled `dtaPrimeiroVenciemnto`. No test should need to change. Existing tests should still show that an empty `ParcelasFGTS` gives today for both dates, and that a populated list gives the first and last `DataVencimento`.